Every time a task is played, the ROI log gains another record for it instead of updating the existing one. The execution count never goes above one and the total ROI never accumulates. Rename and delete do not act on the task either. The monthly ROI report is also unreliable from its first entry, because a freshly started report file is not well formed.

A task that is played again should update its single record, with the execution count and total ROI going up. Rename and delete should act on that record, and the report should read back as one row per month. Without this, the ROI figures users see are wrong.

The log document that FileExists creates has ROILog as its root, with a Tasks element inside it. The lookups in the update path and in the rename/delete path query "Tasks/Task[@Name=...]" from the document node. The only child of the document node is ROILog, so those queries never match anything. Every write then falls through to the insert path. The insert selects "/ROILog" and appends the new Task directly under the root, beside Tasks rather than inside it. The existing comment there even notes this mismatch. The result is a pile of duplicate Task elements, each with one execution. Rename and delete find nothing to change.

I could make the lookups match where insert currently writes, by querying ROILog/Task. The cleaner fix is the reverse: put tasks where the file's own shape says they belong. So the lookups will search "ROILog/Tasks/Task" and the insert will append under "/ROILog/Tasks". That matches the structure FileExists builds. It also leaves no stray Task nodes under the root. The insert now relies on the Tasks element existing. That holds for files FileExists creates, but a log file written before this fix has its tasks directly under ROILog, and those won't be found. How such existing files should be treated still needs a look.

The report file has a related problem. DeleteFile writes only "<TimeReturnOn>". SerializeAggregateRoi opens the file and seeks back by the length of "</TimeReturnOn>" so it can write each entry before the closing tag. With no closing tag present, that seek doesn't land where the writer expects, and the first entry clobbers the root. Writing the empty root element "<TimeReturnOn></TimeReturnOn>" gives the seek the closing tag it assumes, so entries go inside the root. Both comments need rewording to describe the new behaviour.

A test should play the same task twice and check several things. There should be exactly one record under ROILog/Tasks and nothing directly under ROILog. NumberOfExecution should be "2", and TotalROI should be larger after the second play than after the first. The report should come back as a single row dated the first of the current month, carrying that total. A second test should rename one of two tasks and check that the record moves with its count intact. Then it should delete the renamed task and check that only the other task remains.